Rename the booking flag enum so it follows the project's "E" prefix convention for enum types. Callers such as the IsPrinted helpers in the booking flag extension still use the old unprefixed name, and they must keep compiling and behave the same after the rename.

The extension reads the IsPrinted bit by masking Flags with the enum value cast to uint and comparing the result to that same value. The setter ORs the bit in when value is true. When value is false, it XORs the bit out only if GetIsPrinted reports that the bit is set, and otherwise reassigns Flags unchanged. Both methods return early when bookingInfos is null. All of this refers to BookingFlag. Once the enum is renamed to EBookingFlag, these references no longer resolve. The fix is to point them at the new name and leave the bit logic alone. I would rather not keep an alias or a second enum under the old name, because that leaves two names for one concept.

The guarded XOR matters because an unguarded XOR would turn the bit on when clearing an unset flag, so I keep that guard as it is. The enum declaration itself and any other usages across the project still need to be found and updated. Tests should pin down that setting true sets only the IsPrinted bit, setting false clears it, clearing an already-clear bit leaves it clear, other bits are untouched, and a null bookingInfos is ignored.